The Torronix packet processor uses local variable names that say nothing, or something misleading, about what they hold: `werldTime`, `lorg`, `zona`, `VID`. Anyone reading the boat, mark and course-boundary parsers has to work out from context that these are the packet timestamp, a four-byte scratch buffer for coordinates, the UTM zone letter and the boat number unpacked from the key. I want these locals renamed so the parsing code reads plainly and is easier to review and maintain. Behaviour must not change: same byte offsets, same scaling, same arguments passed on to the race.

The processor has several parsing methods. The boat-data parser, the mark parser and the course-boundary parser all read a big-endian timestamp in hundredths into a local called `werldTime`. They copy four-byte slices of the packet into a scratch array called `lorg`, pass it to `BitPosition` and divide by 1000 to get longitude and latitude. They then call `UTMConverter.latlon2utm` with a `ref int zona` that is never read afterwards. Separately, the key-unpacking method shifts the key right by 15 into `VID` and passes that to `yc.setBoatNum`. None of these names describe their contents, and `werldTime` looks like a typo, so each reader has to decode them again.

The fix is a pure rename inside each method. `werldTime` becomes `time`, since it is just the packet's timestamp. `lorg` becomes `bytes`, because it is only a reusable buffer. `zona` becomes `zoneChar`, to match its role next to `zone` as the UTM zone letter output. `VID` becomes `boatNumber`, which is what the comment above the key parsing already calls bits 15 and up and what the value is passed to. Every use of a renamed local has to move with it. That covers the `AddBoatData`, `AddBuoyData` and `UpdateCourseBoundary` calls and both `Array.Copy`/`BitPosition` pairs in each method, including the per-vertex copies in the boundary loop that use offsets 9 and 13 plus `vertexCounter`.

I considered going further: pulling the repeated "copy four bytes, BitPosition, divide by 1000" sequence into a helper, or doing the same for the big-endian time read. The code plainly invites that. But it would change structure rather than just readability, and I want this to stay a rename that is trivially reviewable. I also leave `lgPos`/`ltPos` and `lgPos_new`/`ltPos_new` alone. They are readable enough, and I am not changing the order in which longitude and latitude go into `latlon2utm`.

The one thing to watch is name collisions. `time` and `bytes` are locals inside methods, so they shadow nothing that would break compilation as long as no field or other local in the same scope already uses them. That needs a quick check against the rest of the class and the base `MiroViaPacketProcessorV2`. In the boundary method, `bytes` is declared once outside the loop and reused, just as `lorg` was, and `zoneChar` is declared inside the loop as `zona` was, so scoping stays the same. `teamid` and `zone` keep their names.

Nothing outside this file should need to change, because only method-local identifiers move. No signatures, fields or public members are touched. The order and values of the arguments to the race methods stay identical.

Since behaviour must not change, a test should pin down the output for fixed packets. Take a boat packet with a known timestamp such as raw 12345, which gives 123.45, plus known longitude and latitude, and assert on the values handed to `AddBoatData`. Do the same for a mark packet and `AddBuoyData`, and for a boundary packet with a few vertices and `UpdateCourseBoundary`. Also check that key 33090 still yields boat 1, team 5 and team ID 2. If such tests already exist, running them before and after the rename is enough.